The framework's game-state switch still uses the old state names for start-up, play and game over. The rest of the game now uses the consistent upper-case names: the scene setup starts the framework in the initial state, and closing a video ad moves it to the playing state. Those transitions must reach the right branches. The screens also need one shared name for the "FX_UI_BUTTON" button click clip instead of typing the string in each place.

Right now `ProcessGameState` switches on `DRADAFEN_GameState_NONE`, `DRADAFEN_GameState_GAME` and `DRADAFEN_GameState_GameOver`. The code that drives the framework uses different names. The scene builder sets `gameState` to `DRADAFEN_GameState_INIT`, and the ads manager's result callback calls `ProcessGameState(DRADAFEN_GameState_GAME_PLAYING)`. The enum is probably being renamed to match, so the switch has to follow. Otherwise it won't compile, or start-up, play and game over would miss their branches. I'm mapping NONE to INIT, GAME to GAME_PLAYING and GameOver to GAME_OVER. The INTRO and title cases keep their names and bodies, so they stay as they are. The comment in `Init` says the call recurses into `ProcessGameState` while the first call is still running, and it names that state, so it needs the new name too. The recursion itself stays.

For the button sound I'm putting a small nested class of `const string` values inside the framework's constants region, starting with `FX_UI_BUTTON`. Constants rather than a static dictionary or loose literals keep the names usable in switch statements and attribute arguments. They also give the screens one place to refer to. Any screens that currently pass a literal clip name probably should switch to it, and I still need to check which ones do.

Tests should pin down a few things. A framework created in the INIT state goes through `Init` and then on to INTRO. Closing an ad leaves `gameState` at GAME_PLAYING. `PlaySE` with the button clip name returns the clip's length, returns zero for an unknown name, and returns zero when sound is off.